Going back to a previous scene loses the data that scene was first opened with. When a scene opens another and the player later returns, the earlier scene comes back with no parameter unless the caller passes one explicitly. A level list, for example, can forget which package it was showing. Back should restore the previous scene as it was entered. A parameter given explicitly should still take precedence.

Today Load pushes the current scene onto history as a pair of sceneName and a hard-coded null, because nothing records the param the current scene was entered with. Back pops the name and calls Enter with whatever param the caller hands it, usually null. Any scene whose OnEnterScene depends on its param is therefore re-entered empty on the way back. The fix is to remember the param alongside sceneName. I will keep it in a static set in Enter next to sceneName and sceneRoot, and clear it in the reset path where sceneName is cleared, so a fresh start never carries a stale object. Load then pushes that stored value into history.

In Back, an explicit param overrides the stored one and null falls back to it. I am using null rather than adding a separate overload or flag, since the signature already takes an object and null is what callers pass when they have nothing to say. The catch is that a caller can no longer force a null param on return. I think that is acceptable, and I will note it in the doc comment.

A test should load a scene with a param, load another, call Back with null and check the first scene receives its original param. A second check should confirm that an explicit Back param still wins.